Enum values in the HR dictionary model, such as the amount kinds (Formula, Ratio, Percentage) and the many entity kinds, have no proper display caption. Users see raw identifiers, including oddities like "HRAccounta" and "LookUpEntity", and nothing can be translated. Each value should show a readable, localizable caption from the shared resource captions, like the other model enums being updated alongside it. Alias values such as KinDocument and SkillsList must show the same caption as the value they stand for. The enum names and numeric values must not change, so stored data keeps working.

Inside HRDictionaryVO, AmountKinds and EntityKinds are plain enums with no metadata on the types or their members. Any UI or report that shows these values probably falls back to the member name. That is why the spelling slip in HRAccounta and the casing of LookUpEntity would reach the user unchanged. EntityKinds also has two aliases, KinDocument = DocumentType and SkillsList = Skill, which share numeric values with their targets. Code that turns a value back into a name cannot reliably tell which of the two names it will get.

The need is localizable captions that all VO enums share. Sibling enums are getting the same treatment: SalaryElementItemVO.ElementKinds, SalaryOnceOffVO.Kinds, AccountVO.NodeTypes and AccountTypes, DiscountVO.DiscountTypes, AssetStatuses and others. So I follow that pattern. I mark each enum with DescriptionResourceClass(typeof(EnumCaptions)) and each member with DescriptionResourceKey(nameof(EnumCaptions.X)). Using nameof against the resource class means a missing key is a compile error, not a blank caption at runtime. A literal DescriptionAttribute string would be quicker, but it cannot be translated. Renaming HRAccounta or LookUpEntity would also fix the display, but it could break persisted or serialized values. So I keep the member names and map them to the correctly named keys, EnumCaptions.HRAccounts and EnumCaptions.LookupEntity.

The aliases are the main edge case. KinDocument and SkillsList get AliasCaption pointing at the same keys as DocumentType and Skill, as AccountVO and AssetStatuses do for their aliases. Then whichever name a lookup resolves for the shared value, the caption is the same. Several keys are reused across enums: Formula, Ratio, Percentage, Benefit, Deduction, Allowance, Advantage and Document. That is fine as long as the wording fits each context, which I should glance at.

Other things to handle: the file needs the Data.VO.Resources using. EnumCaptions must already define every key referenced here, or the build fails. That includes Time, OfficialTime, Price, DocumentType, LookupEntity, Shift, HRAccounts, Salary, Department, Departments, OnceOffAllowance, OnceOffDeduction, ElementOnce, Profession, Skill, OnceOff, AllowanceElement, DeductionElement, RealEstateAdditionalFees and TaskTypes. I also need to check how the attribute-reading helper handles AliasCaption. If it picks a field by value, it should not fail on the duplicates.

A test should iterate every defined member of AmountKinds and EntityKinds and assert each resolves to a non-empty caption from EnumCaptions. It should also check that KinDocument and SkillsList resolve to exactly the captions of DocumentType and Skill. Finally, the numeric values of all members should stay as they are today.